Reordering entries in the order list with the move up and move down actions should reliably put the chosen entry exactly one place higher or lower, and leave it checked. The same should hold for the palette list, so users get the order they chose.

Both handlers take the item out at `nRow` and put it back with `Items.Add(locItem, --this.nRow)` or `++this.nRow`. They rely on the second argument of `Add` being a target index, but that overload does not clearly say so, and it probably is not a plain "insert at position" call in the item collection we use now. I want to state the position outright with `Items.Insert(index, item)`. Keeping the pre-increment and pre-decrement inside the argument means `nRow` still moves before the insert. So `Items[this.nRow]` then points at the moved item, and setting `Checked` and re-enabling `listOrder` work as before.

After `RemoveAt` the count drops by one. Moving down from the row before the last inserts at index Count, which `Insert` accepts. I still need to check that the guards above stop moves from the first or last row. The palette editor has the same pattern and needs the same fix. A test should move the first, middle and last-but-one items and check the final index, the order and the checked state.